In the hit-testing routine of the ControlDT library, the local variable that records which item's edge or body lies nearest the mouse is named `min`. The name reads like a minimum distance rather than an item index, and it sits right next to `margin`, which really does hold the smallest distance. Rename the variable so its purpose is obvious to anyone reading or maintaining the code. Behaviour must not change.

When RectImage has a positive width and height, the routine starts `margin` at 10 and walks the items. For each item it computes a distance for the left, right, top and bottom edges and for a move case. Whenever a distance beats `margin`, it lowers `margin`, stores the loop index `i` in `min`, and sets `mouseOp` to L, R, T, B or Move. If `mouseOp` is no longer nop at the end, it passes `min` and `mouseOp` to SetupEditCore and returns `min`. So `margin` holds the smallest distance and `min` holds the index of the item that produced it. Calling that index `min` is easy to misread as a distance, especially since both variables change together in every branch.

I'll rename it to `indexMin` everywhere it appears: the declaration, the five assignment sites, and the SetupEditCore call and return. That makes it an index and ties it to the minimum. I won't fold it into `margin` or restructure the branches, because this is purely a readability fix. The variable is local, so no other code depends on the name and nothing else in the project needs to change. Behaviour stays identical. Picking the nearest edge, including ties where the strict less-than comparison keeps the first item found, should work unchanged.